Searching for a short term matches it inside longer words. For example, "of" also hits every result containing "coffee". Results and their counts end up padded with irrelevant hits. A search term should match only whole words, so a query like "of" counts and returns only results where "of" stands as a word by itself.

The test comment states the problem. Searching "of" should count the six web results where "of" is a word. Today it probably also counts the seven more where it only sits inside "coffee", because the matching seems to be plain substring containment. I want the match to require word boundaries on both sides of the term. Boundaries can be the start or end of the text, or any non-letter, non-digit character, so punctuation next to a word still counts. A regex with \b would nearly do this, except that \b counts an underscore as part of a word, and the term needs escaping first. Checking the neighbouring characters by hand is simpler and avoids escaping. Case should stay insensitive, since "Coffee brewing basics" is expected to match "coffee" searches elsewhere.

The clustered results are built from the same match. So both the web cluster's count and its titles come out right once the matching changes. The test should check that the first cluster is "web" and that its count is 6. It should also check that the titles in the first page come back in the expected order. Other existing tests for "coffee" should keep passing, and I still need to check them.